The main configuration window has a batch of small faults. Opening a dialog can release the bus lock that a running transfer holds. The digital door type shows the mechanical door's text. Receiving from the SIM of a DCIP 740 that is not first in the project reads the first DCIP's device types. A new DCIP 740 in a part whose name is already used does not show the "(1)" name. Deleting and re-adding a SIVS 610 lands on the wrong gateway. A refused or cancelled transfer leaves the selected DCIP or the temporary 0xFFD1 entry changed. Help fails when the working directory differs. All of these should behave correctly.

The constructor sets the shared timer's Interval and then sets doNotVario to false every time. Each instance also adds another Tick handler to the shared timer. The dialogs create further instances of this window just to fetch their texts, so opening one in the middle of a transfer clears the flag while the timer that guards the bus is still running. I want a new instance to inherit the lock instead, so I set doNotVario from myTimer.Enabled. While the timer runs the lock stays, and when it is idle the flag is false as before. The extra Tick handlers remain harmless, because each one only stops the timer and clears the flag.

In the send-to-SIM path there are two leaks of state. When the gateway address is refused, the code shows TextRecive_006, calls CloseVaBus and returns. That return skips the `_selectdcip = tmpSelectDCIP` at the end, so the selected DCIP stays on whatever the loop moved it to. I restore it before returning. The temporary update entry is appended to `_gwcol[i].Entries` before the write, but it is only taken off inside the branch that writes and shows the status message. If the user cancels first, the entry stays and would end up in the saved project. I move the removal after that branch so it runs on both paths, and I update the comment to match. The removal goes by `Entries.Count-1`, which is correct only as long as nothing else is appended in between. Nothing in that block appends anything else.

In the code that builds entries from the SIM data, two comparisons against the "unbekannt" text read `_gwcol[0]` while their neighbours read `_gwcol[TempSelectDCIP]`. With a DCIP 600 first in the project and a DCIP 740 second, the check looks at the wrong gateway's SIMGateway. That gateway may have none, so the check fails or decides wrongly. Both should use TempSelectDCIP.

When a DCIP 740 is created, addNodeDCIP740 takes the raw object name from `_frmObject.give_ObjName()`. The text already worked out for the node, mySelectedNodeText, probably carries the "(1)" suffix for a reused part name, so I pass that instead. Then the node and the gateway's PartName agree. In the empty-address branch that sets number to 0, snr is left at its previous value. After a SIVS 610 is deleted, the DCIP keeps its gateway for the SIM data, but re-adding the SIVS does not point snr at `_selectdcip`. I set it there.

Two smaller items. TXTDOORDIGITAL reuses TextAllgemein_002, which is the mechanical door's key, so I look up the digital door's own text. The help menu passes a relative path that only works while the current directory is still the one InitStartUp set. I build the path from Application.StartupPath, the same way the tree's help does.

Tests should cover the following. Deleting and re-adding the SIVS 610 keeps a single gateway, with address 0xFFD1. A DCIP 740 in a reused part name shows "Anlage Garten(1)" with PartName "Garten(1)". A non-hex gateway address is refused, and a following Start with a valid address still works, which shows that the bus was closed for the next Start. A receive from the second DCIP's SIM, after the first DCIP's part is deleted, reaches the SIM configuration. The other files in this set need separate checks of their own, such as the entry grid's new-row and delete handling.